Tidy up the method that builds the encrypted response. A local string holding the Base64 ciphertext is named in PascalCase, unlike other locals. The JSON serialization just before the return does nothing, because its result is never used. Cleanup only; behaviour stays the same.

The method writes the text through a stream writer into a memory stream. It Base64-encodes the result into a local called Encrypted and fills the response fields: the IV, encryptedData, and several empty or "NONE" values. It then serializes the response with JsonConvert.SerializeObject into asJson and returns the response object itself. asJson is never read, so that call only costs time and adds clutter. I'm removing it rather than returning the JSON, because callers expect the response object.

Renaming Encrypted to camelCase matches locals like encryptedKey and keyBytes. It is local-only and has one use, assigning response.encryptedData, so the rename touches only the declaration and that line. Serialization has no side effects here, so dropping it changes nothing observable. A test should check that the returned response still has the same encryptedData and iv as before.